The SDK has separate Receive classes for each MessageLink version (4.5, 4.6, 4.9, 5.1 and others). Each one refers to MainControlManager and to the application-info event handler delegates by their bare names. Every versioned library defines types with those same names, so a bare name is ambiguous, or can bind to the wrong version, once more than one of them is visible to the compiler. The V4_9 receiver has to keep building and has to bind unambiguously to the 4.9 library's manager and delegate types. Its start and stop behaviour must not change.

The V4_9 Receive class holds a MainControlManager in m_Main, which the constructor sets. StartReceiveEventControl calls m_Main.StartReceiveEventControl(isCreateCache) and then attaches four handlers: EventGetApplicationInfo, EventNotifyGetApplicationInfo, EventNotifySetApplicationInfo and EventNotifyCompleteSetApplicationInfo. It builds each one by constructing a delegate such as GetApplicationInfoEventHandler or NotifySetApplicationInfoEventHandler. StopReceiveEventControl calls m_Main.StopReceiveEventControl() and detaches the same four handlers with freshly built delegates of the same types. The field, the constructor parameter and every delegate type are written as unqualified names.

The problem is name resolution. The 4.5, 4.6, 4.9 and 5.1 libraries each expose a MainControlManager and the same set of *EventHandler delegate types. With bare names, which type the compiler picks depends only on what happens to be imported into this file. If more than one versioned library becomes reachable, the bare names stop compiling as ambiguous references. Worse, they could quietly resolve to another version's type, and then the receiver would no longer match the manager instance it is meant to drive. Since the sibling receivers get the same treatment, each file should state its version explicitly rather than rely on the imports.

I am qualifying every reference with MessageLink4_9Library. That covers the field type, the constructor parameter type, and all four delegate constructions in both the start and stop paths. It probably names a namespace or a using alias; either way, a qualified name pins the binding at each use site. I could instead rearrange using directives so that only the 4.9 namespace is imported here. That is fragile, because any later import of another version brings the ambiguity back, and it is easy to get wrong silently. Qualifying each site is more verbose but makes the intent visible where the type is used, and it matches how the other versioned receivers are being updated.

The delegate types need care. Removing a handler with -= works because a newly built delegate compares equal by target and method, as the existing comment notes. That equality also requires the delegate to be of the same type as the one that was added. So the start path and the stop path must use exactly the same qualified delegate type for each event. If I qualified only one side, or qualified the two sides differently, the code would either fail to compile or fail to remove the handler. The handler methods themselves, the order of the start and stop calls, and the existing comments stay as they are. The constructor signature changes, so every place that builds this Receive has to pass a manager of the 4.9 library's type. I still need to look at those call sites.

A test should construct the V4_9 Receive with a 4.9 manager, call StartReceiveEventControl and raise each of the four events. It should confirm that each callback reaches the receiver once. It should then call StopReceiveEventControl and confirm that raising the events no longer reaches the receiver. The most important check is that the project compiles while several versioned libraries are referenced at the same time.